The EU customs office lookup interface carries an odd name, RenreLioCustomsOfficeLookup, that breaks the codebase's "I" prefix convention for interfaces. So do the related domain and data types. The name should match its siblings, such as ICountryLookup and IBadgeLookup, so the code is readable and searchable.

In the worksheet mapping, the office-of-exit block takes OfficeOfExitId and calls m_LookupServiceProxy.GetEuCustomsOfficeLookupById. It holds the result in a RenreLioCustomsOfficeLookup and copies its CustomsOfficeReference onto the data object. The interface itself is declared under that unclear name. The concrete class EuCustomsOfficeLookup, the lookup contract, the cached lookup implementation and the declaration and NCTS arrival properties all refer to it the same way. I want a plain rename to IEuCustomsOfficeLookup, and the same for the office and office-data types, which become IEuCustomsOffice and IEuCustomsOfficeData. I am not adding an alias or wrapper, because that would keep both names alive.

Generic uses matter too, like DoLookupSingleEntityViaCache, GetSingleLookup and PublishPubSubEventToInvalidateLookupCache. Their type arguments must change as well. If any of those key caches or events by the type name, an old cached entry probably just misses and gets reloaded. Other files still need a look for leftover references. Behaviour should not change, so the main check is that everything compiles and the existing lookup and mapping tests still pass.